The schedule wrapper class in the driver-duties domain exposes accessors for duties, duty types, service segments (SrvTramo) and their work blocks. Each of these methods stores the native call's result in a throwaway local and then returns it. The local names are inconsistent, sometimes wrong (`vehicleDutyPtr` holds an integer id), and some look like fields because of a leading underscore. This clutter makes the interop surface harder to read and review. I want the accessors reduced to plain pass-throughs, with the same public signatures and the same behaviour for every caller.

Each accessor here forwards to a native entry point, passing `_this`, and sometimes also a duty, duty-type or segment pointer. It puts the result in a local and returns that local with no further work. The accessors are `GetFirstDriverDutyOut`, `GetNextDriverDuty`, `GetDriverDutyId`, `GetDriverDutyType`, `GetDriverDutyTypeId`, the five `SrvTramo` accessors, and the two work-block time getters. The locals do no conversion, null check or logging. They are only noise between the call and the return.

The noise costs more than it first seems. The names drift. One is `newDriverDutyPtr` and another is `driverDutyId`. Some carry a leading underscore, such as `_srvTramoPtr`, `_newSrvTramoPtr`, `_vehicleDutyPtr` and `_workBlockPtr`. In this file that prefix is also used for the parameters and for the `_this` handle. In `GetNextSrvTramo` the local `_newSrvTramoPtr` sits right beside the parameter `_srvTramoPtr`, so the two are easy to mix up. `GetSrvTramoVehicleDutyId` names its int result `vehicleDutyPtr`, which is simply misleading. A reader who checks these wrappers against the native declarations has to read past each of these to confirm nothing happens in between.

I thought about renaming the locals into one consistent scheme instead of removing them. That keeps a debugger-friendly variable per method. It still leaves two lines where one does the job, though, and the debugger can show the return value anyway. An expression-bodied member (`=>`) would be shorter still. The nearby `SolutionIndex` auto-property shows the file is happy with modern syntax. But I would rather keep the block bodies and the XML doc comments above several methods looking like the rest of the class, so I am settling on a single `return` of the native call in each method.

Behaviour should not change at all. The call goes to the same function with the same arguments in the same order, and returns the same `IntPtr` or `int` type. A null `IntPtr` from the native side, for example when `GetNextDriverDuty` reaches the end of the list, is passed back exactly as before. Callers that loop until `IntPtr.Zero` are unaffected. Nothing was disposed, pinned or marshalled around the locals, so dropping them does not change lifetimes. The `_this` handle is read the same way either way.

Nothing outside these methods should need to change, because the public signatures and `SolutionIndex` stay as they are. Other parts of the class, and possibly other wrapper files, probably have the same temp-then-return pattern. Those are worth a look for consistency, but they are not required here. I still need to confirm that nothing elsewhere, such as code generation or reflection over method bodies, depends on these locals, though that seems unlikely.

Tests cannot easily observe a pure restructuring. The useful check is that walking a known schedule gives the same results as before. That walk covers each duty, its type id, its segments, each segment's vehicle-duty id and work-block start and end times, and the null end-of-list pointers. If a test harness with a native schedule exists, one traversal that compares these values with expected fixtures covers every touched accessor. Otherwise a clean build and the existing driver-duty algorithm runs are enough.